The database type enum spells its SQL Server member in all capitals, which breaks the project's .NET casing rules for acronyms. Those rules want two-letter acronyms in capitals and longer ones in Pascal case, matching names like SqlException. The repository code that creates a DatabaseAccessor or classifies SQL errors uses this member everywhere, so the inconsistency spreads through every SQL repository. Please make the member follow the standard casing and update every use. Nothing should change at runtime: the same accessors, the same queries and the same primary-key and unique-constraint error handling.

Right now this resource repository names the SQL Server database type in all capitals in every place it touches the data layer. It does so when it builds a DatabaseAccessor from MainDBConnectionString for the resource insert, for the MANUAL_ALLOC_EXCL_RES insert and for the role inserts. It also does so when it passes the database type to DatabaseAccessor.IsPrimaryKeyConstraintError, which decides whether a SqlException becomes S_DATABASE_CONSTRAINT_RESOURCEIDORNAME as a user error or S_DB_CONNECTION_FAILED as a system error. The sibling repositories follow the same pattern. These include the skill-level ratio code, the job repository with its IsUniqueConstraintError checks and the thread pool repository.

The problem is naming, not behaviour. In the .NET guidelines an acronym of three or more letters is Pascal-cased, and the framework types these files already use are spelled that way, such as SqlException. The all-caps member is probably what the code-analysis naming rule flags. It also stands out next to every other Sql-prefixed identifier in the same catch blocks. I want the member spelled SqlServer and every reference updated to match.

I can see two ways to do it. One is to add a second enum member with the same underlying value and mark the old one obsolete, which spares callers a hard break. The other is a straight rename with every call site updated at once. The callers I know of are repository classes in the same solution, so a clean rename is simpler. It leaves no duplicate name that people might keep using and no two names for one value that confuse switch statements or ToString. I still need to check whether anything outside the solution references the enum. If something does, the aliased approach becomes worth reconsidering.

The rename itself is mechanical, but one edge case matters. If the member's numeric value changes, or if anything turns the enum into text or parses it back by name, behaviour could shift without any compile error. I should confirm that the enum declaration keeps the same underlying value. I also need to look for configuration files, stored settings or Enum.Parse calls that hold the string "SQLServer". C# enum parsing is case-sensitive by default, so a stored "SQLServer" would stop resolving. In this file the change touches only the enum argument. The SQL text, parameter names, DbType choices and the branching between user and system exceptions all stay as they are.

Beyond the enum declaration and this file, every repository that constructs a DatabaseAccessor or calls IsPrimaryKeyConstraintError or IsUniqueConstraintError has to switch to the new spelling. So does any switch inside DatabaseAccessor that chooses error numbers by database type. Some of those files change alongside this one. A full solution build is the reliable way to catch the rest, because any missed reference fails to compile.

For tests, the key points are that the constraint helpers still classify errors correctly under the renamed member and that the repository mapping is unchanged. A primary-key violation on the resource insert should still produce the RESOURCEIDORNAME user exception, and other SQL failures should still produce the connection-failed system exception. A duplicate insert into MANUAL_ALLOC_EXCL_RES should still be swallowed. If any stored or configured value names the database type as text, a test should also confirm that it still resolves after the rename.